The camera body sometimes fails to return to its normal spot. If the player steps into a terrain or home trigger and then steps out again before the camera has finished moving, the camera can end up stuck partway or raised. Leaving a trigger should always bring the camera back to where it started, however quickly the player goes in and out.

Each trigger enter works out positionChangeZ and rotationChangeX and starts OnCollisionCameraSwitch. Each exit recomputes the same target and starts OnNoCollisionCameraSwitch. Both coroutines share lerpPercentage so that a reverse switch picks up from the current progress. Nothing stops the coroutine that is already running, though. On a quick in-and-out, the enter coroutine and the exit coroutine both run at once and both write to lerpPercentage and the camera transform. Probably the forward one keeps pushing the body up while the reverse one pulls it down, and whichever finishes last decides where the camera stays. That is how it gets left raised or partway.

The fix is to make sure only one switch runs at a time. I call StopAllCoroutines before every StartCoroutine in the enter and exit handlers, for both the terrain and the home cases. I prefer this to tracking Coroutine handles, because these two switches look like the only coroutines this component starts. That still needs a check, since anything else started here would be cancelled too. Because lerpPercentage is kept, the reverse switch still starts from wherever the stopped one left off. I also want the doc comment on lerpPercentage to say that each switch stops the other first. The test should place the player inside the trigger and then straight back out before the body has risen, run for a second, and assert the body is at (0, 2, -6).